The physician workspace screen can't yet filter its patient list by a date option, a counter definition type and the counters of that type. Users need these filters and the selected values to stay in step with what is applied.

The workspace view model already imports the core filtering namespace, the protocol filter types and the dossier classes, models, messages and repositories. The new filter logic is going into a separate dossier class that owns the date, counter definition type and counter options, which keeps the view model small. That class depends on types from the admittance module's classes namespace, probably FilterGroup or FilterListenerRegistry. The view model will work with those same types, so it needs that namespace imported as well. It also needs ZenreNor.MacAllan; what that namespace provides here is unclear, and I still need to check which type the view model uses from it.

I prefer plain using directives over fully qualified names at every use, to match how the file is already written. One risk is a type name that exists in both the core filtering namespace and the admittance one. I have to check for that ambiguity before relying on short names. The view model body still has to be rewired to the new filter class. A test should pin down that the view model exposes the filter groups and that the selected date option, counter definition type and counters reflect what has been applied.